The chat/emoticon/quick-chat test reaches into the menu's internals: it sets the message field's text directly, clicks the emoticon button by child index, and scans the quick-chat list for a label. It should drive the game through the host's commands instead, the way a player would, so it exercises real input and survives layout refactors.

Today the test writes "halo" straight into Menu.CManager.MessageField.text. It invokes onClick on the second child of the emoticon ViewGenerator's ParentList. It also enumerates Menu.QuickChatManger's children to find the button whose Text reads "Nice card!". That ties the test to the managers' field names and the hierarchy layout. The host already offers `set`, `call` and `tap`. Another test now uses `set ChatManager.MessageField halo`, so I match that. For the emoticon I tap "Emoticon(Clone) 1", which is probably the host's index-addressed name for the second clone. For the quick chat I use the base's TapText, which finds the first `tap` listing line ending in ": Nice card!".

One thing I rely on: TapText takes the first match. So "Nice card!" probably needs to label just one button, or the intended one has to be listed first. The assertions stay the same. The other peer must still receive "halo" as Chat and "1" as Emot after `run 1`. That pins down that the taps reach the same handlers the direct invokes did.